The random generator in VariablesScript's start-up spawning is named `endTime`, but it has nothing to do with time. It only picks X positions for the initial paper, glass and organic enemies. The name misleads readers, and it should say what the object is for.

The setup code creates one System.Random and stores it in a local called `endTime`. Inside the loop that runs once per StartEnemies, it calls Next((int) limitXmin, (int) limitXmax) three times. Each result is the X position for paperInst, glassInst and orgInst, which are instantiated at height 3.5. Nothing in this block concerns an end time, so the name probably comes from an earlier purpose or was a slip. Either way, it suggests a timer where there is only a position generator.

I'm renaming the local to `random` and updating its three uses. It is a local variable, so nothing outside this method can depend on it. Behaviour stays the same: the same single Random instance, the same bounds, the same exclusive upper limit the comment describes. The comment and the spawn calls need no changes. Because the behaviour is unchanged, the check is that the project compiles and enemies still spawn within the X limits as before.